When BroadcastIdentifyPacket is given both a physical address and a host name, it does not reliably return the device's Hello the way it does with either one alone. Passing both should work and return the answer matched by the physical address, since the MAC names one device.

Inside the retry loop, BroadcastIdentifyPacket checks physicalAddress and hostName independently. Given both, it creates and registers a MAC-type processor, then creates and registers a host-name processor and overwrites responsePacketProcessor with it. So two processors sit registered for the same Hello, but only the host-name one is kept in the variable the method probably waits on. The MAC one is left without a reference. Which one gets the response probably depends on how the processor manager dispatches, so the result is not dependable.

I will make the host-name branch an else-if, so only the MAC processor is registered when both are given. The MAC is the stronger match. I considered a processor that checks both values, but that adds new matching logic for little gain. I will add a short comment at the branch and extend the hostName doc comment on the interface to state this rule. For the test, I will add a "mac and host" case to IdentifyReturnsTheHelloOfTheExample. It passes ExampleMac and ExampleHostName together and expects the example's Hello, like the other cases.